Clicking an already selected level toggle in the test host switches it off, which real Unity never does for a toggle inside a group. The friends tests can therefore pass or fail for reasons a player would never see. The friends tests also restart the game with their own copy of the restart steps. That copy misses the reproducible setup the other suites now get, so a failure there may not repeat. Clicking the selected level again should leave it selected, and this should be checked. The friends suite should restart the same way every other suite does.

The private Start in this suite carries its own full restart sequence. It registers a MainMenu callback, calls GameTest.Start and waits for the menu. It then prepares the profile (tutorial, experience, level-up reward, daily reward date), steps the loop, creates Bob and sets up friendship and a ping. After that it calls EngineLoop.Reset, RestoreGameStatics and Host.Scenes.Register itself before loading AppController.FirstScene. The shared base now routes every reset except the one in Dispose through ResetEngine, which also fixes UnityEngine.Random.seed, so this hand-rolled copy would quietly skip the fixed seed. Adding the seed line here would work, but it would drift again the next time the sequence changes.

I would rather hand only the suite-specific setup to a shared StartAgain helper as a callback. Tutorial, experience, reward date, me, Bob, friendship and ping all go into that callback. I am probably relying on the helper to do the load, step, reset and reload around it. That needs a check: me has to be read after PlayFabManager has an id, and Bob must still exist in PlayFabTitle after the engine reset. The explicit EngineLoop.Step(5) also goes away, so the helper has to give the profile writes time to land. The final wait on MenuScreenState and IncomingMessagesLoaded stays as it is.

The host's "click" now keeps a toggle on when it belongs to a group, matching Unity. The level-select flow is where this matters. In the friends flow I click Level2 twice and then assert that its Toggle is still isOn. Under the old flipping behaviour that assertion would fail. The rest of the flow should still publish "Level2" as the shared group's LevelName. If it does, the pick survived the second click.